The reporting API's AddFinding method has renamed its parameters. The STF check that flags documents whose content title is used still calls it with the old named arguments (message, skipParameters, solution), so it no longer builds. It needs to use the current names and keep reporting the same findings as before.

This action reports in two places. If r_backbones_found is missing, it adds a generic processing-error finding with the no-backbones text and skipParameters set to true, then returns. For each backbone whose document matches the xpath, it adds an issues-found finding that carries the file path with the app path removed, with skipParameters false. Both calls pass named arguments. Now that AddFinding's parameters have new names, those names no longer resolve. The sibling STF actions, CumulativeAction, MetaDataExistenceAction and DTDVersionInLeafAction, are moving to the same mapping: message becomes subjectDetailsText, skipParameters becomes overrideActivitySubject, and solution becomes findingItems.

I could switch to positional arguments. But the signature also has detail, modParams and others ahead of these, so named arguments are clearer and safer. They also match how the other STF actions call it. I keep every value and the true/false flags as they are, so behaviour should not change, assuming the renamed parameters mean what the old ones did. That still needs a look at the reporting code. A test should check that a missing backbone list yields exactly one finding and stops early, and that a matching document yields a finding whose item is the relative file path.